The scripted play sessions the job tests drive can tap a button wherever it sits, even when it is off the screen or hidden behind a panel, so the tests can pass on layouts a player could not use. Taps should reach only buttons a player could see and touch. The tests should then cover small screens, the pause panel and quitting from the home screen.

At present a "tap" in the session only checks that the named object exists and has a BoxCollider. It then sends a touch at that collider's projected point, even if the point is off the screen. Tests like the language one pass on the default screen but say nothing about whether the settings buttons can be reached on a 320x480 layout. The session will refuse a tap whose collider centre is not on the screen. The scene must put button depth on the collider, give panels backgrounds that catch touches, and add a home Quit button. After that the tests have to reach things the way a player would.

So the quit test opens the dialog with "tap Quit" instead of "key escape", and still expects the saved hintsTimer of 123. The pause test probably also taps RestartButton and waits 2 before "tap Resume". That checks the pause panel's buttons are still reachable in turn and that timeScale comes back to 1. The language test gains a fresh Play at 320x480 that opens settings, taps Francais and expects "MusicOnOff: Oui" in the look output. This pins that the language and sound buttons stay on the screen and separate on a small layout.